The PLC address lists (bit, M-bit, word and dword, each split into inputs and outputs) hold pairs of an integer address and its comment list. Only the address element has a name. Code that wants the comment has to read it as the positional `Item2`, which is unclear and easy to get wrong. I want that second element to be reachable by a meaningful name, so that code walking these collections reads clearly, and callers elsewhere in the project that need the comment can use that name.

Right now each of the eight address collections, `BitInputs` through `DWordOutputs`, is typed `IList<(int PlcAddr, AddrCommentList)>`, and each is initialised with a matching `List`. The first tuple element is named `PlcAddr`. The second is unnamed, so anything that reads the comment must use `Item2`. That works, but it hides what the value is, and the code that fills or reads these lists probably gets harder to follow because of it. The fix is to give the second element a name. `Comment` fits the type `AddrCommentList` and keeps the naming as short as `PlcAddr`.

I could replace the tuple with a small class or record holding an address and a comment. That would mean touching every place that builds or deconstructs these pairs, and it is a bigger change than the problem needs. Tuple element names are only compile-time metadata, so adding a name keeps the runtime type as `ValueTuple<int, AddrCommentList>`. Existing `Item2` access, positional deconstruction and tuple literals should all still compile. Assigning a list with a differently named tuple to these properties compiles too, and the compiler does not warn about the mismatched names, because element names are not part of the list's type identity. I need to change the property type and the initializer together in all eight declarations so they stay consistent.

After that, I want to update the callers in other files that read the comment as `Item2` so they use `.Comment`, which is where the readability actually pays off. Nothing changes at runtime, so a test can only check that reading `.Comment` on an entry returns the same `AddrCommentList` that was stored with its address. It can also confirm that code depending on `PlcAddr` behaves as it did before.